The deltaT input ("Calibration temperature") must keep showing its help text, "Maximum operational fluid temperature variation from meter zero". With the reworked input-creation parameters, that description is no longer carried through and may not even build. Its value, units and behaviour should not change.

Right now deltaT is created with a single AddInput call. After the units it passes a trailing string that is meant to be the input's description. The input-creation API is being reworked across the library. Other blocks now pass named arguments such as active, unit and units, and option descriptions have become displayName. So this trailing positional string probably no longer lines up with a description parameter. At best it ends up in the wrong slot, and at worst the call stops compiling. I could look for a new parameter name to carry it, but nothing in the reworked calls points to one. Setting Description on the returned input is clearer and does not depend on parameter ordering.

I keep everything else as it is: "Inputs", "deltaT", "Calibration temperature", the default of 20, the true flag, UTTemperature and Celcius. The neighbouring Pcal call takes no description, so it can stay. Other AddInput calls that pass a trailing description probably need the same treatment, and I still need to check for them. A test should confirm that deltaT's Description equals the exact text, and that its default, unit and flag are unchanged.